In Look_at, the loops that collect the car's wheels and later hide or show them all repeat the hard-coded count 4, separate from the array's size. If the wheel count ever changes, these loops silently drift out of step. Each loop should follow the real number of wheels.

Right now Look_at allocates `wheel` as a four-element GameObject array. It fills it from `weaponry_scr.wheel_mesh[i].gameObject` in a loop bounded by the literal 4. Two more loops, also bounded by 4, call SetActive(false) or SetActive(true) on every wheel whenever `weapon_car` is toggled based on distance. The 4 therefore appears in four places, and the loops only agree with the allocation by convention. Changing the array size without touching every loop would either skip wheels or throw IndexOutOfRangeException.

I'll bound each loop by `wheel.Length` so they follow the array that is actually allocated. The allocation itself keeps `new GameObject[4]`, so nothing changes at runtime. I'm not switching to `wheel_mesh.Length`, since its size is declared elsewhere and still needs a look. If it held fewer than four entries, the fill loop would still fail, just as it does today. A quick check should confirm all wheels still hide and reappear alongside `weapon_car` as the distance crosses `dist_rend`.